On the paddy receipt edit form, leaving the old bags box more than once without changing any bag counts takes the old bags off the new bags again each time. New bags then end up too low and get saved that way. Old bags should come off only once, however often the box is left.

Right now txtOldBags_Leave sets txtNewBags to its own current value minus txtOldBags. Because it starts from the value it wrote last time, every extra leave takes the old bags off again. The fix is to start from something that does not change: the sum of txtBagsMota, txtBagsPatla and txtBagsSarna, minus the old bags. That way the result depends only on the inputs and is the same no matter how often it runs. I'm not reworking the handler any further. When the box is empty the handler sets it to "0", and that branch is untouched.

The save and edit paths call calculateNewBags before editRecord. That probably recomputes the gross count without taking off the old bags, so those calls should go through txtOldBags_Leave(sender, e) instead, and the saved NewBags will then be net of the old bags. A test should enter 5 old bags twice on a 25-bag receipt and check that NewBags is saved as 20 and OldBags as 5.